When the coroutine that plays a clip and forwards its events is stopped early, or the avatar is lost mid-clip, its event handler stays subscribed to the animation player. Afterwards it keeps firing and calling the caller's callback for later plays of the same clip. Such abandoned handlers should stop reacting and unsubscribe on their own. The cleanup after a normal finish should keep working.

Right now the coroutine subscribes a lambda to A.Player.OnEvent. It removes it only after the wait loop ends, and only when A is still non-null. The existing comment already admits the gap. If the coroutine is stopped, nothing after the yield runs. If A goes null, the removal is skipped. Either way the closure stays on the player and keeps forwarding non-foot/hand/stomp events to onEvent whenever the same clip c plays again. C# iterators give no reliable finally when a Unity coroutine is stopped, so I can't put the cleanup in a try/finally. A try/finally would also do nothing about an owner that simply stops stepping it.

Instead the handler will check itself for staleness. I capture the player once so unsubscribing never depends on A. I keep a tick that the loop refreshes to Time.frameCount on every iteration before yielding. When an event arrives and more than one frame has passed since the last tick, the handler removes itself and returns without forwarding. The normal exit also unsubscribes through the captured player, with no check on A. The one-frame slack covers events raised during the same or the next frame relative to the loop's update order. A test should stop the coroutine mid-clip, replay the clip a couple of frames later, and check that onEvent is not called and the handler is gone. It should also check that events still forward during a normal play.